When I start a new invoice, the earlier quantity for each material ignores every invoice already saved for the tender. The screen shows the full tender amount as still remaining, and the new invoice saves a wrong remaining quantity. Selecting an invoice with a single-digit number such as FTR2 also ignores earlier invoices. Every saved invoice that comes before should count, whatever the length of its number.

DahaÖnceAlınan exits when the date is empty. It also turns an empty invoice number into "0" and then exits unless the number is longer than one character. BtnYeni_Click clears FaturaNo and passes that empty value, so every row returns at once and a new invoice starts from the loaded quantities with nothing counted as earlier. That is why saving FTR2 after FTR1 stores the wrong remaining amount. The same length guard is probably why invoices with single-digit numbers count nothing earlier, since it seems to be applied to the numeric part after the three-letter prefix. The existing test only passes because it uses FTR10 and FTR11.

I will drop the length guard and keep only the empty check, so an empty number still adds nothing. For a new invoice I will pass Double.PositiveInfinity instead of the empty FaturaNo. A new invoice comes after every saved one, and infinity ranks above every real number, so the existing filter includes them all. I prefer this to a separate flag or a second query because it keeps one code path. The parameter is probably a string, though, so I still need to check that the comparison inside turns infinity's text into a number above all others.

The test should check several things:
- After FTR1 buys 50 and I press BtnYeni, cells 5 and 6 both show 50.
- Saving FTR2 for 30 stores a remaining quantity of 20.
- Selecting FTR2 counts FTR1 as earlier.